If the tray pauses a backup and then stops it, the pause setting is left set in the common settings. After that, scheduled backups never run again. A pause that is left behind by a stopped run should no longer hold due schedules back. Disabling all schedulers should still stop them.

ExecuteSchBackup returns early when ReadSetting gives "1" for either DisableAllSchdulers or PAUSEBACKUP_SCH. So any leftover PAUSEBACKUP_SCH quietly blocks every schedule for the profile. When the tray pauses a run and then stops it, that flag stays at "1" in the common INI. From then on, schedules are silently skipped until someone clears it by hand. I could make the tray clear the flag when the run stops. That would not repair installs where the flag is already stuck. The pause is also meant for a running backup, not for whether new scheduled runs may start. So I'm dropping the PAUSEBACKUP_SCH check here and keeping DisableAllSchdulers as the only gate. I'm also updating the summary comment to match.

Other places that read PAUSEBACKUP_SCH probably still rely on it for pausing an active run, and those stay as they are. The existing test should now also write PAUSEBACKUP_SCH "1" alongside MISSEDBACKUP "0". It should then check that the profile's due schedules still run and that a missed one still waits.